Two posts to the same API path with different form data, such as two video-view reports with different types, are treated as one request, so the second caller gets no reply of its own. Each distinct request should reach the server and answer its own caller.

The network layer allows one request per URL while a request is in flight. The core rule test already relies on this: of the posts to GameConfig.VersionApiPath, only "first" and "third" record a reply. The duplicate check probably looks only at the path. It ignores the HttpData, so a second post to GameConfig.VideoViewApiPath with type "8" behind one with type "7" is dropped as a duplicate. I would rather make the identity of a request include its data than add a bypass flag for certain paths. That keeps the rule that true duplicates collapse into one request.

The test posts types "7" and "8" to the video-view path in one frame. It checks that both replies arrive, in that order, and that each carries its own type in result.type. After that it trims those entries from got, so the later failed-request check still sees the list it expects. I still need to check that signing the data does not change the key between identical posts.